Dropping a Yolk into Nog's bag now kicks off mini-games such as Egg Break and the Eggipede, and their items are scored only when they end up over the bag. Nog's hovering bag object, however, ignores everything going on around it. During a mini-game it cannot be hidden, cannot be dragged sideways to catch items, cannot be returned to its resting spot afterwards, and its collider cannot be turned on or off. The bag needs to respond to these mini-game cues so the games can be played and the scene is left clean afterwards.

Right now the hovering object derives from GalmeraBehaviour. It bobs in Update only while it is shown and hovering is not turned off, and the only message it listens for is "TurnOffHover". That means nothing can hide it, move it or change its collider. The new mini-games score items with ItemBag.IsOverObject using a ray built from the item's HUD position, so where the bag sits horizontally decides the score. To play, the player has to be able to slide the bag under falling or moving eggs.

To get touch input I'll derive from TouchHandler rather than polling input myself. That way the object takes part in whatever dispatch the InputManager does, and the mini-games already call EnableInput(true) for it. HandleTouch moves the object to the horizontal touch position only while a move flag is set, and it returns that flag. This way the bag doesn't consume touches during normal play. I'm assuming MoveToHorizontalTouchPosition lives on TouchHandler; that still needs a check. The other hooks go through Messenger, like the rest of the game. "MoveNog" toggles the flag. "MoveNogBack" zeroes localPosition. "SwitchNogCollider" enables the collider when its int is greater than zero. "HideNog" is wired straight to the existing Show method, which probably takes a bool.

Each listener added in OnEnable needs a matching removal in OnDisable, or the object will leak stale delegates when it is disabled. A test should cover several things: touches are ignored and return false when moving is off; the bag tracks the touch horizontally when moving is on; MoveNogBack restores the local origin; and the collider state follows the int sign, with 0 and negatives meaning off. Whoever broadcasts these messages, probably the intro/outro objects, still needs a look.